The main-window test where the company's root is checked in the tree should not depend on which user happens to be signed in. It should always run as a user who sees the units below the root. Otherwise its outcome can change with test order.

Right now RootChecked_RootNameAndUnitChangesReload opens FormUrlaubsmanager and works with pnlOrganisationTreeview without signing anyone in. What the tree shows, and so whether the root has units below it, probably depends on the signed-in user's view. That user is whatever earlier tests left behind, or nobody. I considered pinning the test order or relying on a shared fixture. Both keep the dependency hidden. Instead I sign in explicitly at the start with UM4.AuthenticateUser(1UL, "demo", String.Empty) and wrap the call in Assert.True, so a failed login fails loudly here rather than as a confusing tree mismatch later. I'll also reword the summary to name the kind of user the test assumes.

Related changes go alongside this one. In the unit test, the "Temp" unit that gets deleted is now added below the company (parent 0) and its parent is asserted. The panel's bottom calculation stops descending into nodes without children, because Mono keeps a once-expanded leaf marked as expanded. This test should pin down that login succeeds and that the root stays checked after the name and unit reload.